The WPF controls namespace still carries `MeasurementValidationRule`, a number range check that nothing appears to rely on any more. Keeping dead validation code around misleads readers into thinking measurements are checked this way, and it has to be kept working for no benefit. Remove it so that only the validation rules actually in use remain, with the date rule and the others unchanged.

Today `MeasurementValidationRule` takes optional `Minimum`, `Maximum` and `RequiresValue`. Blank text counts as invalid only when `RequiresValue == true`, and it then reports `NoValueProvided`. Text that does not parse as a double under `NumberStyles.Float` and the given culture fails with "Not a number". A parsed value below `Minimum` or above `Maximum` comes back as a `ValidityWarning` with `OutOfRange` set. I believe no binding or code still creates this rule, so the right move is to delete the whole class. Marking it obsolete would leave behaviour nobody exercises still to be maintained. Editing it would be worse, because it would suggest the rule still matters.

The class is public and can be used from XAML, so before deleting it I still need to search resource dictionaries, control templates and any other projects for `MeasurementValidationRule` or its properties. A leftover XAML reference would break the build or fail when the markup loads. Tests aimed at this class, if any exist, go with it. The date rule right after it, and the `OBValidationErrorInfo` and `ValidityStatus` types it uses, stay as they are. The `System.Globalization` import is probably still needed by the remaining rules. What a test should pin down is that the solution builds and that the existing date validation behaves exactly as before.